In the mini game board, the loop that lays out the grid of cards keeps each freshly instantiated card in a local variable named `newJ`. The name suggests something to do with the row index `j` rather than a card, which makes this already dense block of positioning and sprite-picking code harder to follow and review. I would like the code to clearly read as creating and configuring a card, with no change at all to how cards are placed or which sprites they get. This is part of a small readability pass across several scripts.

Right now the nested loop over `cardsY` and `cardsX` instantiates `cardPref`, parents it to the board's transform and positions it. For `i > 0` it offsets from the card to its left by 1.8 on x. For `j > 0` it offsets from the card below by 2.6 on y. Otherwise it adds `j` on y. It then stores the `Card` component in `cardsMapPosition[i, j]` and assigns a random sprite from `tempSpritesList` to the first child's `SpriteRenderer`. If `ColorsCounter` reports more than 2 for that sprite, it retries inside a `while (true)` loop and removes rejected sprites from the list. The local holding the instance is called `newJ` and is referenced about a dozen times, so the odd name appears on nearly every line of the block.

The problem is only naming. `newJ` reads like "the new j value", and it sits right next to the loop indices `i` and `j`, which invites confusion when someone reads the position arithmetic. Renaming it to `newCard` matches what the object is: an instance of `cardPref` whose `Card` component goes into the map.

I am deliberately making this a pure rename. The code also hints at other refactors: caching the child `SpriteRenderer` instead of repeating `transform.GetChild(0).GetComponent<SpriteRenderer>()`, or tidying the position branches, which overlap, since the `j > 0` branch overwrites what the `i > 0` branch set. Those would change or risk changing behaviour, and they deserve their own focused change and review. Keeping this one mechanical means every occurrence has to be renamed consistently, with no stray `newJ` left to break compilation. Nothing outside the method refers to this local, so no other files depend on the name. The companion cleanups elsewhere are of the same kind: inlining a temporary `GameObject` in `GiftsController`, dropping a redundant float cast in `QuickScore`, and removing an unused `SettingsData` local and a stray semicolon in `SettingsDlg`.

There is no new logic to test. What matters is that the generated board stays the same. For a fixed random seed, the card positions, the contents of `cardsMapPosition`, and the sprite assigned to each card should come out identical before and after. A quick play-mode check that the mini game board still lays out and fills correctly is enough, along with a clean compile.